Three document commands, Administration, Compare Frameworks and Translations, each repeat the same check for whether their single tool pane is already open in the document host. If it is, they bring that pane forward instead of opening a second one. Copying this check into every command invites drift as more single-instance tools are added. The behaviour should stay exactly as it is: one pane per tool, with an existing pane selected rather than duplicated. The "find and select" step should be expressed once and shared.

Today DoOpenAdministration, DoOpenCompareFrameworks and DoOpenTranslations each search paneGroupDocumentHost.Items with OfType of their view type and take FirstOrDefault. If they find a view, they set IsSelected to true and return. Otherwise they call OpenDocumentPane with a freshly constructed view. Only the type and the constructor arguments differ between them. Administration and Compare Frameworks build a view model from CurrentProvider, while Translations passes TranslationHandler.

I'll pull the lookup and selection into one private generic method, constrained to RadPane, that returns whether an open pane was found and selected. Each command then reads "if found and selected, return; else open new". I considered a generic method that also opens the pane from a factory delegate. That would hide the differing constructor arguments behind a lambda, though, and it buys little over the bool helper. It would also make the open path less obvious to read. The constraint to RadPane presumes the three views derive from it, since IsSelected is being set on them. I should confirm that in the view classes so the calls compile.

Behaviour should be unchanged. The helper still takes only the first match, so if duplicates somehow exist, only the first is selected, as before. The comment on the helper should note that these tools open one pane each. No other callers need to change. A test, if the UI host can be exercised, should check two things. Invoking each command twice leaves exactly one pane of that type in the document host. After the second call, that pane is the selected one.